When a scarecrow is cut down it disappears on the same frame. There is no red flash and no sign that it died, and that undercuts the hit even though the blade, hit, soul, pieces, sound and score all still fire. It should instead tint red, drift to the right while fading, and be gone one second after the cut. The score and effects should stay as they are now.

Thrown stars should be removed as soon as they pass the side of the screen, not linger off-screen for an unbounded time.

Scarecrows that arrive on the roof by walking in may land without a fall clip, and the tests should accept that.

The combat tests currently expect the scarecrow's game object to be inactive right after the slash, in the same step that checks the combo, the score of 200 and the effect counts. That expectation encodes the abrupt vanish I want to get rid of. I am keeping the effect, sound, combo and score assertions unchanged, because the cut itself should still count immediately. I am changing only the visibility: the crow stays active with its sprite's green channel below 1, which means tinted red. After 0.3 s it has moved more than 0.1 to the right of where it was cut and its alpha is below 1. After a further 0.7 s, one second in total, it is inactive. These points pin down the direction, the fade and the timing without tying the test to an exact curve. The scarecrow code itself will need a timed death phase, and I still need to look at where that belongs.

The roof-landing test currently requires the clip sequence to end in "Fall Land Idle". A crow that walks in can plausibly land straight from "In", so I am replacing that with a full match. It allows either " Jump Fall Land Idle" or " In" with an optional " Fall", followed by " Land Idle". This is still strict about order and about nothing else slipping in.

For the star, the test only loops up to 120 frames until the star goes inactive, so a star that drifts far off-screen before despawning would still pass. I am adding a check that its final x lies between Hw + 0.2 and Hw + 0.3. Hw is probably the half-width of the view, so this requires the star to go as soon as it is past the side. Related pooling and background changes elsewhere also need their own tests, for example that a reused effect copy shows again.